When this routine at 0x0203611C returns, the Thumb flag (CPSR bit 5) is set from bit 0 of R14. The real return is made through the address popped from the stack, not through R14. If the body calls another routine, R14 holds that call's return address, and the caller can resume in the wrong ARM/Thumb state. The flag should instead follow bit 0 of the return address that is actually popped, on every path that leaves the routine. The same mistake is being fixed in many other recompiled functions, so this one should match them.

All three epilogues in this routine work the same way. Each reads R3 from the save base, reads the return address from the save base plus 4 into a local (__addr_12, __addr_22, __addr_29), and moves R13 up by 8. It then compares the masked address with __entryLR or dispatches it through a switch. The shared exit at __tailcall_restart_0 then rebuilds the Thumb bit with ((ctx.R14 & 1u) << 5). That is the wrong source. The address we branch through is the popped word, and R14 is probably overwritten by any call inside the body, so at this point it can hold an in-body return address with a different low bit.

Several other functions being fixed alongside this one just use ctx.R3, because their epilogue pops the return address into R3. I can't do that here. In this routine R3 receives the first popped word, and the return address comes from the second. __entryLR is no help either, because it is masked with ~1u and has lost the bit I need. So I'll declare one uint __retAddr near the top, next to __entryLR. It has to live there because the three epilogues sit in separate blocks and are reached through gotos and resume labels. Each epilogue will store its __addr_N into __retAddr right after the read, and the final WriteCPSR will take bit 0 from __retAddr. I'll also change the comment above the restart jump so it no longer says the bit comes from R14.

The edge cases are the resume entries. TakePendingResume can jump straight to L_02036136 or other labels, so I need to confirm that every path reaching the restart label passes through one of the three pops. The C# compiler's definite-assignment check should catch any path that skips the assignment. Everything else stays as it is: cycle accounting, the R13 adjustment, the __entryLR comparison and the switch over internal targets.

A test should call the routine from a caller whose return address has one Thumb state, while the body makes a call that leaves R14 with the opposite low bit. After the return, CPSR bit 5 should match bit 0 of the popped return address, not R14. The test should cover each of the three epilogues.